The identifiers for the device's task IDs need to follow one consistent naming scheme across the tool, probably to match the naming the firmware and the upcoming RTX firmware-update work use. Right now, the code that logs outgoing and incoming frames refers to the task IDs by their old names. Once the task ID enum is renamed, that code will no longer build. The TX/RX log lines must keep showing exactly the same subtask and mask names as today, so existing log comparisons and troubleshooting still work.

Two logging paths turn raw protocol bytes into readable text. On the TX side, the code reads the task ID from frame[3], the subtask ID from frame[6] and the subtask index mask from frame[5]. It then writes the hex of the frame starting at index 7, with a count of frame.Length - 12. On the RX side, it uses e.TaskId, e.SubTaskId and e.SubTaskIdMask from the event args and dumps the payload from offset 2. Both paths pick a subtask enum through a chain of five if statements. Each one compares the task byte against a member of MinFrameBuilder.taskIDs, and the match decides which subtask enum (Flash, MISC, NOR, RTX or UI) goes to Enum.GetName.

The need comes from the task ID enum itself. Its members are moving from the FLASH_TASK_ID style to a TASK_FLASH style. Every place that names the old members stops compiling, and these ten comparisons are among them. Nothing about the logic is wrong. The references just have to follow the new names: TASK_FLASH, TASK_MISC, TASK_NOR, TASK_RTX and TASK_UI.

The code suggests a few alternatives. I could fold the if chains into a switch, or into a lookup from task ID to subtask enum type, which would also remove the duplication between TX and RX. Another file is gaining a using alias, TASK_IDS, that could shorten these lines. I'm deliberately not doing any of that here. The job is a mechanical rename, and changing the dispatch shape at the same time would make the change harder to review and could quietly alter logging. So I keep the fully qualified MinFrameBuilder.taskIDs prefix and only swap the member names. TaskName is computed in both paths and not written in these lines; I leave that as it is.

The risky edge is numeric values, not names. The comparisons cast the enum member to byte and match it against the wire byte. So the rename in MinFrameBuilder has to keep every member's underlying value; reordering members without explicit values would shift them. Probably the enum assigns values explicitly, but I need to check that. Unknown task or subtask values still behave as before. Enum.GetName returns null, SubTaskIdName stays empty when no branch matches, and null concatenates to an empty string. The new RTX range and CRC structures don't touch this logging path.

Beyond this file, I need to search the whole project for each of the five old member names. The file with the new alias is one consumer, but there are probably more: frame builders, command senders, and any UI that shows task names. Everything has to move in the same change, or the build breaks. If any log parsing or saved configuration relies on the task name strings from Enum.GetName on taskIDs, the new names would show up there. In the lines I'm touching, TaskName isn't written to the log, so TX/RX output shouldn't change, but the other users still need a look.

A test should pin down that behaviour is unchanged. I'd build a TX frame for each of the five tasks with a known subtask byte at index 6 and mask at index 5. Then I'd assert the logged line has the expected subtask name, the expected mask name, and the hex of the bytes from index 7, with a count of frame.Length - 12. I'd do the same for RX through the event args, including the payload offset of 2. A separate assertion that each renamed taskIDs member keeps its previous byte value would catch any reordering.